When the per-user (HKCU) PLMN or country is empty, the fallback to machine-wide values is incomplete. The country can stay empty if HKLM lacks it too, and the segment computed from the setup PLMN is overwritten by the HKCU read right afterwards. The fallback should produce a usable country and keep the segment it computed, as the setup branch does.

Today, when the HKCU plmn or country is empty, the code swaps plmn for setupPLMN and re-reads VF_COUNTRY from RegistryData.Where.MisaliaGlobal. That read may come back empty, and nothing replaces it, so an empty country goes on to callers. The branch then sets marketSegment with SetupMarketSegment(plmn). But the unconditional ReadMarketSegment(plmn) after the if block overwrites it, even when the HKCU segment is empty. The log message also gets a second plmn|country|segment entry appended.

I'll default an empty HKLM country to DefaultOpco, matching what the setup branch does. I'll also move the ReadMarketSegment call and its log line into an else branch, so the HKCU segment is used only when the HKCU values were complete. A test should cover four cases. When both HKCU values are present, the HKCU segment is used. When HKCU is empty and HKLM has a country, that country is kept along with the setup-derived segment. When both are empty, country equals DefaultOpco. In the fallback case, the log holds just one final value set.